The test setup cannot find the database schema script any more. The business project folder no longer carries its "002_" prefix, so the fixture that builds the nfse_test database fails. The tests should find and run schema.sql from the project's current location.

The fixture creates nfse_test, then starts at Saida and walks up the directory tree. At each step it checks whether "002_QUAVIREXNFSeBusiness/Database/schema.sql" exists under that directory. When it finds a match, it reads the file and passes the text to Executa. The business project folder is probably renamed to plain "QUAVIREXNFSeBusiness", so the check never succeeds. The loop keeps calling Path.GetDirectoryName until it reaches the root. At that point the result is probably null and Path.Combine throws, rather than the loop failing with a clear message.

I am changing the relative path in both places, in the existence check and in the read. Both have to agree, or the fixture finds the file but then reads the wrong one. A shared constant would stop the two from drifting apart again, but this fix only swaps the literal. Other test files or project references may still point at the old folder name, so I need to search for "002_". A test run should confirm that the schema loads and that the Parametros insert right after it succeeds.